The dashboard screen on iOS no longer lines up with its view model. Several of its bindings point at view model members that are not there, or that now live on the selected card, the rewards call-to-action or the notification item. A few visibility bindings target a property the plain UIKit views do not have. The page-control handler also assigns a native integer to an int. The iOS project should build again, and the dashboard should show the right date, remaining balance, payoff button, progress, rewards image and notification link for whichever card is selected.

The dashboard view wires its controls in one binding set that is applied at the end of binding setup. Many of those targets refer to flat view model members: RewardsCtaCommand, ZalvaVexCtaLogo, DateText, RemainingPaymentSubtitleText, ShowPayoffButton, NotifcationLinkClickedCommand and ProgressBars. The view model is now a partial class. Its new part exposes PaymentsRemainingText, IsTodayAnonSchedule, DCLADisclaimer, IsFineDisclaimerVisible and RequestPayoffCommand, and all but DCLADisclaimer and IsFineDisclaimerVisible derive from SelectedItem. The per-card data sits on SelectedItem and SelectedItem.Account. The rewards command belongs to ZalvaVexCta, and the notification action belongs to AccountNotificationItem. The expression-based bindings therefore probably fail to compile, and if they did compile they would bind to nothing.

I will retarget each binding at the place its data actually comes from. The rewards button runs ZalvaVexCta.GoToRewardsCommand, and the rewards image shows SelectedItem.Icon. The carousel date reads SelectedItem.DueOrScheduledDateText. Both the plain text and the attributed text of the grounded remaining-payment label read SelectedItem.RemainingBalance, and the attributed one keeps AnnotatedTextValueToStringConverter. The payoff button's visibility follows SelectedItem.Account.ShowPayoff. The notification link runs AccountNotificationItem.ActionCommand. The progress bar container takes SelectedItem.Account.RemainingPaymentsPercentage, still through the converter named "ProgressBarXamarGff". I could add thin pass-through properties to the view model so the view stays unchanged. But each of them would also need its own change notification whenever SelectedItem changes, and RaiseSelectedItemDependents already has to list its dependents by hand. Binding through the path lets MvvmCross re-evaluate the value when SelectedItem raises a change, so there is less to keep in sync.

The visibility bindings on _paymentsRemainingLabel and _DCLADisclaimerLabel use v.Visible, which a plain label does not have. I will switch them to the Visible() form, which is probably an extension in PrisaLix.Mobile.iOS.Extensions. The notification settings view makes the same switch and adds that using, so I need to check that this file can see the extension as well. _provideFeedbackButton, RequestPayoffButton and _zalvaVexCtaView keep the property form, because they are probably custom controls that declare Visible themselves. I should confirm that rather than change them blindly.

In the scroll handler, _pageControl.CurrentPage is a native integer while SelectedIndex is an int, so the assignment needs an explicit cast. Card counts are small, so truncation is not a concern. The modulo check means the assignment only happens when the content offset lands on a whole card width, not during a scroll between cards. I am not changing that condition.

Several cases need a closer look. SelectedItem, and especially SelectedItem.Account, may be null before the carousel loads. Path bindings should fall back to defaults without throwing. However, RequestPayoffCommand dereferences SelectedItem.Account directly, so the payoff button being hidden through ShowPayoff is what keeps it out of reach. The progress bar converter used to receive a list of bars and will now receive a percentage. I have to check that "ProgressBarXamarGff" accepts that input, or adjust it. Otherwise the stack will silently stay empty.

A test should build the view model with an account-backed SelectedItem and check several things. It should check that PaymentsRemainingText formats the remaining payment count. It should check that IsTodayAnonSchedule turns false for a past-due account. It should check that changing the selection raises notifications for SelectedIndex, PaymentsRemainingText and IsTodayAnonSchedule. On the iOS side, a smoke test that creates the dashboard view and applies its bindings without binding warnings would pin down that every retargeted path resolves. A further check should confirm that setting the page control updates SelectedIndex.